In the icon-loading routine, the local variable that holds the sprite found in the atlas is called `addNum`. That name suggests a number being added, not an icon. This misleads anyone reading or maintaining the code. The variable should have a name that says it is the icon's sprite, and the behaviour should stay exactly the same.

The method takes the first three characters of the ID string and uses them to load a sprite atlas through `LoadManager`. It then loops over the returned objects, looking for one whose name equals `_iconID.ToString()`. When it finds a match, it casts that object to `Sprite`, stores it, and breaks out of the loop. Afterwards it assigns the stored value to `Icon.sprite`, calls `SetNativeSize`, and runs `ShowEffect` on the animate object's transform. The local holding the match is named `addNum`, which reads like an arithmetic counter. That makes the loop harder to follow, especially next to the comment saying a missing match clears the icon.

I'll rename it to `iconSprite` and keep its null initialisation, the cast, the early break and the null-clearing behaviour unchanged. The variable is local to this method, so nothing else needs to change. Since this is a pure rename, the only thing to confirm is that the method still compiles and that an icon with no matching sprite still ends up cleared.